REST wrapper classes in the Security API crash when a client omits or nulls a nested section or collection. Examples are the general, connection-file, export or import settings, or the connections list. The setters dereference the incoming value, so deserialization fails with a null reference. A null or missing nested value should leave the existing section or list untouched, so partial payloads deserialize cleanly.

Today the nested-object setters in this wrapper store the incoming wrapper's inner object directly: Generalsettings, Generateconnectionfile, Exportsettings and Importsettings each assign value.sdt onto the wrapped object. The connections collection setter calls value.LoadCollection on sdt.gxTpr_Connections. Both read from value without checking it. When the serializer hands in null for an explicit JSON null, the setter throws and the whole request fails. The same pattern repeats across many sibling REST interface classes, for status, repconnections, errors, e-mail, properties, authentications and several property collections. All of them need the same guard.

I'll wrap each setter body in a plain null check and make no other change. A null assignment then leaves the current section object or list exactly as it was. I considered clearing the section or the collection on null instead. That would change observable state for clients that merely omit a field, so I'm not doing it. Non-null behaviour stays identical, so shared references and in-place loading still work. Tests should set each property to null and assert there is no exception and the prior value is preserved. They should also confirm that a non-null assignment still shares the inner object or loads the items.